Two test files, MapSelectTests and MatchTests, each carry an identical hand-written loop. It waits in half-second steps and tracks the highest number of same-named objects alive at any one time. That duplication is noisy. Each test should be able to ask for that peak in one readable line, giving the object name and a duration in seconds.

Today MapSelectTests runs 30 iterations and MatchTests runs 70. In each iteration they Type "wait 0.5", count every Transform from Object.FindObjectsOfType whose name matches, and keep the maximum. The iteration counts only make sense once halved, so the real durations of 15 and 35 seconds are hidden. I'll put one protected static helper in the GameTest base class, since both test classes already inherit from it and already use Type and Find there. It takes a name and a number of seconds and steps a float t by 0.5 until it reaches that number. That gives 30 and 70 samples, matching the old loops, as long as the durations are multiples of 0.5.

The helper needs System.Linq for Count, so that using moves to the base file. MapSelectTests can drop its own System.Linq import, and MatchTests probably still needs a check. The call sites keep their assertions of 15 and 25 arrows, so behaviour should stay the same. Running both tests unchanged is the check.